The generated protobuf serializers carry redundant casts: (Stream) on MemoryStream arguments, (byte) on constant tag literals, and casts to long or uint on values that are already that type or widen implicitly. The compiler and analyzers flag these, which adds noise to reviews. Remove the redundant casts without changing a single byte on the wire.

In PBCharacterReinforceResp, both byte-array Deserialize overloads pass a MemoryStream as (Stream) before calling the Stream overload. Serialize writes tags 8, 16 and 24 through WriteByte((byte)N). A constant int literal in byte range converts implicitly to byte, so dropping the cast gives the same IL. Dropping the Stream cast should still select the same overload, since the MemoryStream is passed as a Stream. The casts that change values must stay: (ulong)(int)instance.status on the enum, and the (ulong) on CharacterId and ReinforceExp, because sign extension into a 10-byte varint depends on them.

The same cleanup goes through the sibling generated files: tag bytes in the banner, reinforce and damage serializers, (long) on ReadUInt32 results and on length when computing limit, and (uint) on a value that is already uint. I keep the (float) casts and the (int)bufferLength cast for Write. A round-trip test should confirm the serialized bytes stay identical, for example for a negative id.